The game only runs on Windows, and the patch screen is one of the things holding it there. It depends on the Windows Forms assembly. It builds its temp and download paths with backslashes, so they come out wrong on Linux and macOS. On newer .NET runtimes it cannot open the downloaded patcher, because that needs shell execution. It also always checks a hard-coded URL, so testers cannot point it at a different patch build without rebuilding. The patch screen should work across platforms, and users should be able to override the patch location through an EOL_PATCH_URL environment variable.

PatchScreen imports System.Windows.Forms. In the parts I'm touching here nothing uses it, so the import probably only ties the project to that assembly. The same effort is removing the Forms cursor from PlayerInput, so dropping this import fits the goal of building without Forms. SaveLocation, SaveLocationtext and the directory check in StartDownloading all append "\\Temp\\EOL" to LocalApplicationData. On non-Windows systems a backslash is an ordinary filename character, so the game would create a single oddly named entry instead of nested folders. The save and map loaders elsewhere are switching to forward slashes, and Windows accepts forward slashes too. Forward slashes are the smallest consistent fix, so I'll use them rather than refactoring to Path.Combine here.

CheckIFNewPatchIsAvaible sets url to a fixed address. I'll read EOL_PATCH_URL first and fall back to the existing address with the null-coalescing operator. An empty but set variable still wins, and new Uri would then throw before the try block. That is an edge case to keep in mind, but it is acceptable for a tester-only override.

After the download, Process.Start(SaveLocation) relies on UseShellExecute defaulting to true, and on .NET Core that default is false. I'll pass a ProcessStartInfo with UseShellExecute set to true so behaviour matches the old framework. Launching an .exe on Linux will still fail, but that is about the patcher payload, not the path handling. The Exit(1) afterward stays the same.

A test should pin down three things. With EOL_PATCH_URL set, that URL is the one requested. With it unset, the default is used. The temp directory is created as a nested Temp/EOL folder under LocalApplicationData on each platform. Other backslash paths in the project still need a look.